The connect splash and the "Generating..." splash shown while a report or CSV file is produced are two copies of the same small window. They differ only in their message. Any tweak to size, border or title has to be made twice, and the two can drift apart. They should share one definition.

SplashConnectForm builds a fixed tool window, centered on screen, 300 by 90, titled "Power Analyzer", with a docked, centered label reading "Searching the USB ports...". SplashGenerateForm repeats every one of those settings and only swaps the label text for "Generating...". The message is hard-coded in each constructor, so the only way to get a different message was to copy the whole form.

I'll keep the public parameterless constructor on SplashConnectForm so existing callers still get the USB-search text. It will chain to a protected constructor that takes the message. SplashGenerateForm then derives from SplashConnectForm and passes "Generating..." to that constructor. It can also drop its System.Drawing and System.Windows.Forms usings.

I'm making the constructor protected rather than public so the message stays a detail for subclasses. A shared base class with both forms as siblings would also work, but it adds a third type for little gain.

One thing still needs a check: any code that tests whether a form "is SplashConnectForm" would now also match the generate splash. A test should confirm each form shows its own label text and that both still share the title and size.